Several spots in UIManager use single-letter names that make the code harder to read and review. In RequestPopup the copied popup is just called "n", both navRequest overloads take the target panel as "p", and the NavRequest message constructor takes its panel as "v". Anyone reading these methods or looking at them in IntelliSense has to work out what the letters mean. I'd like these parameters and locals renamed to say what they hold, with no change in behaviour or in the public signatures beyond the parameter names.

RequestPopup with button delegates builds a fresh PopupData from the incoming data's title, body, localized flag, icon, buttons and priority and stores it in a local named n. When buttons exist, it builds a new buttons array, assigns it onto n, and finally forwards n to the other RequestPopup overload. The two navRequest overloads compare CurrentPanelState against a PanelState p, send a NavRequest carrying p through MessageRouter when they differ, and then always apply the arrow or skill focus. NavRequest's constructor takes a header h and a PanelState v and stores v in Value. Nothing is wrong here functionally. The problem is only that the names carry no meaning.

I'll rename the local n to copy, because it is a copy of the caller's data that gets its own buttons array. The navRequest parameters and the NavRequest constructor's v become state, matching PanelState and the Value it feeds. I'm leaving h in the NavRequest constructor alone. It sits next to the Header type and is read plainly enough, and renaming it would widen this pass for little gain. I'm also not touching the method names like navRequest, even though their casing differs from the rest of the class. Renaming those would affect every caller, while parameter renames stay local.

The one real risk is C# named arguments. Any call written as navRequest(p: ...) or new NavRequest(h, v: ...) would stop compiling after the rename. It needs a project-wide search for "p:" and "v:" at those call sites. Positional calls are unaffected. There is no behaviour to pin down with new tests. The existing build and any tests covering popups and panel navigation passing unchanged is the check.